Nothing checks the "view file configuration settings" menu command, so we cannot tell whether it still works. A user should be able to open a saved controller configuration file without any connected controller and see its decoded values in the configuration view. These include the controller type, the firmware version shown as a dotted number, and holding-register settings such as over speed and start position. That check is missing and is wanted.

The UI tests drive the Main form through its menu items but skip the offline file-viewing path. That path opens a file dialog, reads a saved Configuration XML and shows a FormConfigurationView whose textBoxConfigParas holds the decoded text. I want a test that writes a small XML file to the temp folder and answers the file dialog with it through the existing AnswerFileDialog helper. The file has controller type 201, firmware 137 and two holding registers from address 50 with hex values 09C4 and 001E. The test then clicks viewFileConfigurationSettingsToolStripMenuItem.

The view probably opens modally, so I can't inspect it after the click returns. A WinForms Timer polling Application.OpenForms handles that: once the view is visible, it stops itself, reads the text box and closes the view, which lets the click return. The assertions pin down the firmware formatted as "1.37" and 0x09C4 decoded as over speed 2500 and 0x001E as start position 30. These mappings are my reading of the decoder and still need confirming against it. A finally block closes Main and deletes the temp file.